The 2D double-precision point type is called `Point2D2`, a name that says little and reads like a leftover duplicate. It is threaded through the polygon code, the sheet elements (points, labels, line segments), the shared `SheetElement` overrides and the geometry factory's transform. I want that type known everywhere as `Double2`, the name callers will now write, so the geometry code reads consistently. Polygon behaviour must not change: centroid, perimeter, point-in-polygon, overlap tests, segment intersection and XML read/write. The project should build with no remaining references to the old name.

Today `Polygon` stores its vertices as a `List<Point2D2>` and uses that type throughout. It is in the constructor and `GetVertices`, the vertex-average `GetCentroid`, and the perimeter loop that wraps with `(i + 1) % Count`. It is also in `AddVertex`, both point-in-polygon routines, the overlap check that tests edge pairs and then vertices, the rectangle built from a `BoundingBox4`, the static `IntersectSegments` returning `Point2D2?`, and the XML code that joins X and Y with a separator and hands the string to `Point2D2.Parse`. Nothing here is broken. The problem is only the name, and it appears in public signatures that other classes depend on.

I could add a using-alias per file, or keep both names and convert between them where they meet. An alias leaves two names for one thing and hides which one is real. Converting copies values on every vertex, and the `ref List<...>` parameters of `CollectGeometry` cannot be bridged by conversion at all. A straight rename across every user is the only option that leaves one name and no extra work at runtime, so I'll do that.

The rename only holds if `Double2` offers everything this file uses. `GetCentroid` writes `centroid.X += ...`, so X and Y must be writable. `IntersectSegments` needs binary minus and a static `Dot`, and the perimeter needs `DistanceTo`. `Double2?` with `HasValue` means it must be a value type. `Double2.Parse` has to accept the same joined "x<separator>y" string. `BoundingBox4.ExpandToInclude` must take `Double2`, and `box.Min`/`box.Max` must be `Double2` so they can be passed to `AddVertex`. I still need to check each of these on the type itself. Because it is a struct, copy semantics stay as they are now. `IsPointInside` already builds fresh copies of `previous` and `current`.

Other code must move at the same time. The `SheetElement` overrides `SetPoint` and `CollectGeometry` change signature, so `PointShape`, `LabelItem`, `LineSegment2` and probably every other subclass must follow together or the build breaks. `GeometryFactory` needs its `Paths` list, label parsing, origin and `AffineTransform.Transform` updated. I'll also fix comments that name the old type, such as the note on parsing in `FromXml`, and then search the whole project for any leftover mention.

The logic itself stays exactly as it is. That covers the `2E-05` tolerance that rejects endpoint-only touches, the sign-dependent range checks on the denominator, and the `<= 2` vertex guard in `ContainsPoint`. It also covers `IsPointInside` returning false below three vertices, the constructor keeping the caller's list while bounds are computed only once, and the NaN centroid of an empty polygon. The XML element and attribute names come from the same `StringResolver` calls, so files saved before the rename should still load.

Tests should fix behaviour, not names. The square (0,0),(2,0),(2,2),(0,2) should give centroid (1,1), and a unit square should give perimeter 4. Two crossing segments should give a point from `IntersectSegments`, and segments touching only at an endpoint should give null. `GetOverlapState` should report edge crossings. A polygon written with `ToXml` and read back should keep the same vertices in order and the same bounds. A `LineSegment2` moved with `SetPoint` should keep its length.